The IPv4 address validator can throw instead of reporting a validation error. This happens when the base rule accepts text that IPAddress cannot parse. Input like that should produce the usual localized "should be an IPv4 address" message, not crash the binding or the UI.

Today the validator first runs a base rule. If that rule passes, it calls IPAddress.Parse on value.ToString() and checks that AddressFamily is InterNetwork. If the family is wrong, it sets ErrorText from the localized string table. The weak point is the assumption that whatever the base rule accepts will always parse. If the base rule is looser than IPAddress's parser, Parse throws a FormatException inside validation. I probably also need to check whether value can be null at that point, because ToString would fail first.

I'll switch to IPAddress.TryParse and fold the failure into the existing condition. Text that doesn't parse then gets the same IPv4 error as an IPv6 address like "::1", and I don't need a separate message or a try/catch. Because the || short-circuits, IP is only read after a successful parse. I'll update the comment to refer to TryParse. Tests should cover three cases: a valid IPv4 address passes, "::1" gives the IPv4 error, and text the base rule accepts but TryParse rejects gives that error too, without throwing.